When CameraAim is on, the camera-facing code in the Player script builds its up axis by hand as a literal vector instead of using Unity's named up direction. The wanted outcome is the idiomatic constant in that spot, so readers don't have to check the literal's components, with camera behaviour left unchanged.

With CameraAim true, the update code builds _directionCamera from CameraTarget's x and z and MainCamera's own y. It computes _lookRotationCamera with Quaternion.LookRotation from the camera toward that point, then Slerps MainCamera's rotation toward it using 2.5f * Time.deltaTime * RotationSpeed. The up hint passed to LookRotation is a freshly built vector of (0, 1, 0). That is exactly what Vector3.up returns, so the only problem is readability: a reader has to check the components to see it is plain world up.

I'll swap in Vector3.up and leave the target point, the Slerp factor and the condition as they are, so the rotation comes out the same. One edge case stays as it is. If the camera sits directly above the target in x and z, the look vector is zero. The change doesn't touch that, and I won't make it part of this tidy-up. A test only needs to confirm the camera rotation matches before and after for a few target positions.